The serialization code in this test class, and in similar classes elsewhere, casts values that are already the right type, such as the results of GetInt32 and GetString. This clutters the code and triggers redundant-cast warnings. The casts should be dropped without changing serialized behavior.

In the deserialization constructor, the results of info.GetInt32 for "ResultTitleVersion" and "ListValueResultsId" are cast to int, and info.GetString("Title") is cast to string. In GetObjectData, m_title is cast to string before it goes to AddValue. Each of these expressions already has the type of its cast, so the casts do nothing. The fix is just to delete them. I am not restructuring the code or changing keys. The key names and the order of reads and writes stay the same, so streams written before and after the change stay compatible.

The one spot that needs care is AddValue. Dropping the (string) cast on m_title must still select the same overload. I expect it does, since m_title is probably declared as string, but I will check the declaration. Null titles should still round-trip as null. The same cleanup goes into the other serialization classes and into the DVD event handler, where param1 is probably already an IntPtr. A round-trip test with a null title and a non-null title covers this.